The UI test harness cannot yet exercise the Edit > Coversheet dialog. Under dotnet test the cover-sheet database is not where GoScan looks for it, so the dialog cannot reach its data. Flows that open a second dialog from inside the first, such as a confirmation or warning, cannot be scripted. An answer that throws goes unreported. Tests need the database available, nested dialogs answered in order, failures recorded as messages, and a way to assert on the title of each dialog that came up.

The environment setup writes the ini and deletes the licence file under Application.StartupPath. Under dotnet test that folder belongs to the test host, not to the test output folder, and GoScan looks for CoverSheetSettings.mdb beside the program that started it. I copy the database from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath and overwrite any copy already there, so repeated runs work. The cover-sheet tests then seed the tables themselves.

In the Dialogs helper, the timer tick finds each new visible modal form, records its type name and any msgbox_text, and calls the queued answer directly. In the cover-sheet flow the first answer does the whole job inside FCoverSheet: it edits the grid, presses buttons and deletes a row, and that brings up message boxes. Run inside the tick, those boxes probably never get answered, because the tick has not returned. I post the answer onto the dialog with f.BeginInvoke instead, so it runs from the dialog's own loop. The tick returns at once and can answer whatever the answer opens. The form is visible, so it has a handle to post to. I record the type name and message before the answer runs, so the order of Forms and Messages stays the order in which the dialogs appeared.

If an answer throws, nothing reports it, and the dialog may stay open and stall the run. I catch the exception, add "ERROR " plus the exception to Messages so the test can fail on it, and close the form. I also record f.Text in a Captions list so a test can check which dialog came up. Tests should check that a nested confirmation gets its queued answer and that the database changes as expected.